A few local variables in the client's shared helpers have names that say nothing about what they hold. In the tip picker the parsed tips document is called xmlTipDs, and in LoadResource the loaded asset is just obj. Related helpers elsewhere have the same problem with names like b_id, node2 and du. These names slow down anyone reading or reviewing the code. I want them renamed to describe their contents, with behaviour left exactly as it is, so the helpers are easier to follow and maintain.

In the tip picker, a random tip comes from an XmlDocument built from CommonGlobals.xmlTips, with XmlResolver set to null. The code selects "tips/tip" and picks an index with rnd.Next(0, nodeList.Count). The document variable is xmlTipDs. That name suggests a dataset rather than a document, and it repeats the prefix of the global it loads from. I'll call it tipsDoc. In LoadResource, the path prefix ("menus", "cards", "monsters", "animations"/"audio"/"status", or anything else) chooses an asset bundle, with Resources.Load as the fallback when that bundle is null. The result goes into obj, which I'll rename to asset because that is what it holds.

This should be a pure rename of locals. Every branch, the resolver setting, the XPath strings and the return value stay the same. Neither variable is visible outside its method, so no callers need to change. I'm leaving the odd nested else-if layout in LoadResource alone. Reshaping it would mix a structural change into a naming cleanup and make review harder. The same goes for the known hazard noted in the comment, where an empty tip list makes Item return null. It's worth its own fix, not part of this rename.

The same pass goes through the building cost helper, renaming b_id to buildingId and node2 to levelNode, and through the remaining-upgrade-time helper, where du becomes remaining. I'll check that each renamed identifier is replaced at every use within its method. Existing tests are the right check here: tip selection still yields a tip's InnerText, and LoadResource still routes each prefix to the same bundle or to Resources. No new behaviour needs pinning down.